The link code that curves an approach repeats itself. Turning a straight link into a curve puts control points a third and two thirds of the way between the two nodes, and it then flags lane and lane-group changes on both end nodes and closes the transaction. This is written out in full twice: once in the curve toggle, and again where a control point is set on a link that is still straight. If someone edits one copy and not the other, the two paths will quietly behave differently. I want each of these steps written once, with both paths doing exactly what they do today.

`AddRemoveCurve` either straightens the link or curves it. To curve it, it sets `mApproachIsCurved` and builds `mBezierPoint1` and `mBezierPoint2` from `c.mCNodePoint` and `a.mCNodePoint`, weighted two-to-one and one-to-two in each of x, y and z. If there is a reverse link `b`, it marks `b` curved and mirrors the points onto it. On both branches it then builds a `SetOf<ChangeEnumsSetEnum>` with `dirLane` and `dirSetLGs`, adds it to `c` and `a`, and calls `Net.EndTrans` with an empty flag set. The method after it, the one that takes `bPt2` and calls `a.SaveForUndo()`, has the same three-line point setup inside `if (!mApproachIsCurved)` and the same four-line ending.

The repeated lines are identical in both methods. The point formula is long and easy to get subtly wrong. The change notification has to stay identical on every path that moves the curve, or one path will skip re-deriving lanes and lane groups. I'll pull out two private helpers. One starts a curve on this link from `c` and `a`. The other flags both nodes and ends the transaction. Both take `c` and `a` as parameters, because each caller has already worked out which nodes they are.

I'm keeping these as two helpers on purpose. A single helper that does the whole job, including the reverse link, would be wrong here, because the two callers mirror onto `b` differently. `AddRemoveCurve` sets `b.mApproachIsCurved` and the mirrored points only right after starting a new curve. The other method mirrors unconditionally after it adjusts a control point, and sets both `b.mBezierPoint1` and `b.mBezierPoint2`. Folding the mirroring into a shared helper would either force a flag parameter or change behaviour, so the mirroring stays in the callers. The notification helper also has to cover the straightening branch of `AddRemoveCurve`, so it stays a separate call at the end, not part of the curve helper.

There are a few things to keep intact. I copy the arithmetic exactly as written, so whatever numeric type the coordinates use, the rounding or division behaviour doesn't change. The order also matters. The curve is initialised before anything reads `mBezierPoint1` or `mBezierPoint2` for mirroring, and in the `bPt2` method it is initialised before the selected point is overwritten. `EndTrans` stays the last thing each method does, after `SaveForUndo` and every field write, so undo still records a complete step. The helper builds a fresh change set on each call, as the inline code does now, so no shared set can be mutated between calls.

Nothing outside this class should need to change, since both helpers are private and the public methods keep their signatures. Any other place that curves a link with the same thirds formula would be a candidate for the same helper, but I'd want to check for one before assuming it exists.

A test should pin the behaviour, not the structure. Curving a straight link should put the control points at the one-third and two-thirds positions between the nodes, and the reverse link should get them swapped. Moving one control point on a straight link should first set up the thirds and then apply the move, with the reverse link mirrored. On every path, including straightening, both nodes should carry the lane and lane-group change flags once the transaction ends.